Re-placing the last bet on a roulette tile goes wrong when the tile already holds a bet, or holds none. Clearing the existing bet should behave exactly like a normal bet removal, so play chips and total balance stay correct and the action does not fail.

Right now the rebet path checks that My_Last_BetValue is set and that TxtTotalBalance covers it. It then shows BetBox and refunds the current bet by hand. It subtracts Txt_MyBet from TxtPlayChips and adds it back to TxtTotalBalance, then writes My_Last_BetValue into Txt_MyBet and charges it again. This refund repeats what the tile's own right-click removal, On_Click_Right_Mouse, is for. It also runs int.Parse on Txt_MyBet.text, which is probably empty when no bet was placed, and int.Parse on an empty string throws. Any extra cleanup the removal handler does (UI, bet tracking) would also be skipped, so the two paths could drift apart.

I'll call On_Click_Right_Mouse first and drop the manual refund, leaving the re-apply of My_Last_BetValue as it is. The order matters. If the removal handler shrinks BetBox, setting its scale to one has to come after the call. I still need to check that On_Click_Right_Mouse handles an empty bet without error and does not reset My_Last_BetValue. A test should rebet on an empty tile and on a tile with an existing bet, and check TxtPlayChips and TxtTotalBalance afterwards.